When a user taps a rewarded video ad, the app is left and the show callback fires right away with a failure. The user then comes back and finishes the video, but the reward has already been reported as lost. Tapping the ad should not end the show. Separately, destroying a duplicate instance should not throw.

Today HandleRewardBasedVideoLeftApplication calls HandleShowResult(false). The SDK raises that event when the user taps the ad and leaves the app, but the video keeps playing. So the result callback gets false while the ad is still running. Later the Rewarded or Closed handler reports the real outcome, and by then the caller has already been told it failed. The fix is to make the left-application handler do nothing and leave the result to Rewarded or Closed. I'm keeping the subscription and an empty handler with a doc comment rather than dropping it, so the reason is written down where someone would look. OnDestroy calls unSubscibeEvents unconditionally. A duplicate that is destroyed in Awake never subscribed, and rewardBasedVideo is probably null on it. I'll guard the call on rewardBasedVideo being non-null.

The test should run a reward video where the user taps the ad, through a tapsAd switch on the fake RewardBasedVideoAd, and assert that the callback receives exactly one true. Dispose has to reset tapsAd so the following tests are not affected.